Report section headings show the wrong labels for payment types, because each type is known by several interchangeable names. Income, expenses, cash out and transfers should each have one name. Reports would then head their sections INCOME, EXPENSES, CASH_OUT and TRANSFERS, matching the category tree and grids.

Reports take each section heading from `Enum.GetNames(typeof(EPaymentType))[n].ToUpper()`. `EPaymentType` carries many aliases for values 0 to 3, such as `Debt`, `Investment`, `Source1` and `Out`, so the name found at index n is not reliably the label I want. I could keep the aliases and build a separate label table, but the reports read the enum names directly. Giving each of 0 to 3 exactly one name (`Income`, `Expenses`, `Cash_Out`, `Transfers`) fixes the headings at their source. `TransferOut` stays as an alias of `TransferNeg`, which comes after 3. `None` is -1 and sorts last.

Removing the aliases breaks every use of them. In this file, the block that removes empty payment types from `hes` uses `Expense`, `Debt` and `Investment`. `Debt` and `Investment` are just misleading aliases of `CashOut` and `Transfer`. Switching these to `Expenses`, `Cash_Out` and `Transfers` keeps the values 1, 2 and 3, so the `GotCat` indexing and `hes` keys behave as before. The other alias uses across the project probably need the same sweep. A test should check two things. First, a report with all four types heads its sections with the four intended names. Second, a type with no categories is left out.